A freshly created year should already contain the tourist tax service that invoicing relies on. When an invoice is printed, it looks up the service with code TAKSA, expects its numbering to be the tourist-tax entry 003, and looks up that service's tariff. If any of this is missing in a new year, billing breaks. This needs to be verified.

The tests already create a fresh year with NewYear and run checks against it with OnYear. Nothing in them yet asserts that the seeded price list holds the tourist tax service that invoicing depends on. I want a test that pins this down. It should create a year (1996), find the service by code TAKSA through CVratiUslugiCenovnik.FindUslugaPoSifra, and check that its Numeracija equals UslugiNumeracija.TURISTICKA_TAKSA. It should then resolve that service's tariff through CVratiTarifa.VratiTarifaPoSifra and expect a Procent of 0.

I check through the same lookup classes the invoice uses, not with raw SQL. That way the test fails exactly where billing would fail: a missing row, the wrong numbering, or a tariff code that doesn't resolve. If FindUslugaPoSifra comes back null, the test errors instead of failing an assertion, which is still a clear signal. The zero-percent tariff is probably the intended seed value, so I state it explicitly.